The attached-property registrations in the VHelper helpers are cluttered with redundant casts. Each PropertyMetadata default is boxed by hand with an explicit object cast: the LinkPathText.Any default for Paste, false for FillsSelectedLink and IsRequired, and null for ApplyButton. This makes the declarations, which are already long single lines, harder to read and review. The same noise runs through the other view code, for example byte casts on colour literals and IInputElement casts. I'd like these registrations to read cleanly, with the defaults and callbacks exactly as they are today.

Today PasteProperty, FillsSelectedLinkProperty, ApplyButtonProperty and NeedsOpenNetwork.IsRequiredProperty each build their metadata by passing a hand-boxed default to the PropertyMetadata constructor. The defaults are (object)VHelper.LinkPathText.Any, (object)false and (object)null, each paired with its PropertyChangedCallback. None of these casts does anything. The parameter is typed object, so the enum value and the bool box implicitly at the call site. The only thing to get right is that the boxed type still matches the registered property type. LinkPathText.Any still boxes as LinkPathText and false still boxes as bool, so the checks that WPF runs on the default at registration behave as before. I can also shorten VHelper.LinkPathText.Any to LinkPathText.Any, since the code is already inside namespace VHelper and GetPaste already casts with the bare name.

The null default for ApplyButton needs a moment's thought. Since PropertyMetadata has an overload taking a single PropertyChangedCallback, a bare null might pick a different overload. But this call passes two arguments, and the second is an explicit new PropertyChangedCallback, which probably narrows overload resolution to the (object, PropertyChangedCallback) constructor. So the null still lands as the default value. A null default is valid for a reference-typed ButtonBase property. I should confirm this compiles without an ambiguity error.

I am only removing casts, not restructuring. Wrapping these long lines, switching to fully qualified usings, or rewriting the registrations in another style would make this a larger edit than the readability fix calls for. The same pattern exists elsewhere and gets the same treatment: byte casts in Color.FromRgb calls, where the constant ints convert implicitly; IInputElement and FrameworkElement casts on map and hitTester; an explicit IFormatProvider cast; (object) casts on params array items; and typed null casts in conditional expressions and assignments. In the conditional cases, target typing handles the null now, but each one still needs to compile to the same nullable type.

A test should pin down the metadata after registration. For each of the four properties, the DefaultMetadata.DefaultValue should be LinkPathText.Any, false, null and false respectively. Setting each property on an element should still raise its changed callback, for example OnPasteChanged and OnIsRequiredChanged. Apart from that, building the project is the main check. The colour constants are worth a spot-check: Maroon should still be 128, 0, 0 and Crimson 190, 30, 45.